The legacy Capacity Wizard plugin has no test for opening a new form on a given data root. We want coverage showing that the form opens with the plugin's title plus the given suffix, and that the plugin forgets the form once it closes, so later opens start fresh.

The legacy plugin tests already build a fresh portfolio data root through NewDataRoot and MyPortfolioNodeFactory.Instance.createNewPortfolio(). However, nothing exercises CapacityWizardPlugin.openNewForm. That method takes a data root and a title suffix, and it probably tracks the open form in singleFormInstance so there is only one window at a time. If the close handling that clears that field ever breaks, the plugin would hold a disposed form and a later open could reuse it or refuse to open. That is why I want this pinned down.

I am adding a single test that calls openNewForm with " - cloned". It checks that the form's Text is "Capacity Wizard - cloned", which fixes the base title and shows the suffix is appended. It checks with Assert.Same that singleFormInstance is the returned form, then closes the form and asserts the field is null. Calling Close on a form that was never shown may behave differently from a real user close, so the test relies on the plugin clearing its reference on close. I still need to confirm that against the plugin code. No production code changes are planned.